The helper that opens a connection to the preferences (configuration) database is private to the preferences class. Code outside that class, such as tests, needs to open the same configuration database through the program's own connection logic, so the helper should be reachable from outside the class.

Inside the namespace ACR.PRIVONO.TRPublic there is a private method, OpenDatabaseConnection. It takes a pre-initialized OleDbConnection by ref and returns a bool saying whether the connection to the preferences database, built from the preferences connection string, is open. At least one caller in the class uses it before building an OleDbCommand. Because it is private, a test that wants to insert rows into the configuration database has to copy the connection-string logic, and copies like that drift apart. I want one way to get that connection.

So I make the method public and give it a shorter name, OpenDbConnection. I also write the parameter type as plain OleDbConnection, since System.Data.OleDb is already imported. The body, the ref semantics and the bool result stay as they are. Every internal caller has to use the new name. The driver tests call Prefs.OpenDbConnection and assert that it returns true before running parameterized inserts. That gives a test the guarantee it needs: after the configuration folder is redirected, the method opens the new database.